The evaluator for the fixed-text worksheet function has fallen out of step with the rest of the formula engine. The shared evaluator base class, the argument-stack API, the argument-count property and the conversion helpers it relies on have been renamed across the project. This class still uses the old names, so the build fails. It needs to follow the new names while keeping its results exactly as they are: 2 decimals by default, an optional flag to drop group separators, #VALUE! above 127 decimals, and the same rounding and culture-aware formatting.

Right now JsonScanner derives from Evaluator and overrides HashSettings. It reads its arguments from the stack with InsertItemAt, last to first. If AllEscaped is greater than 2, it reads the no-separators flag through CheckIdWindow.HandleEsc. If AllEscaped is greater than 1, it reads the decimals count through CheckIdWindow.OnDrop, which also hands back a specific error value to return. The count defaults to 2, and anything above 127 gives ErrValue. It then reads the number with CheckIdWindow.GetList, passing SomeCoolValues.PageWrite. It clamps the format digit count to 0..15 and rounds with CheckIdWindow.WithDialect using the unclamped count. Finally it formats with "F" or "N" in the current culture. Every error from an argument is returned as soon as it appears.

The need is mechanical. The base class and the pieces around it now go by different names. Evaluator becomes SpecialMessage. SortHelpers and ArrayWrapper in the constructor become TracedNode and AuthorityFake. The override is now AddSubscriber, and its parameter types are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The stack pop is OffsetPolygons and the argument count is Unmanaged. The helper class is IsTypeFunction, where HandleEsc becomes UpdateSeats and OnDrop becomes SpecTestSub, while GetList and WithDialect keep their names. The context property changes from PageWrite to Html4Colors. Unless the class follows all of this, the override no longer matches an abstract member and the file does not compile.

I could leave a thin compatibility layer that keeps the old names forwarding to the new ones, which would spare this file and its siblings. But C# only has project-wide type aliases from C# 10 on, through global using directives. A shim base class would leave two parallel evaluator hierarchies and two spellings of every helper, and that confusion would outlast the rename. Sibling evaluators are being moved to the new names the same way: IndexStreams for currency, SlotSym32, BigDecimal, NoRootModule and MagicProperty. So renaming in place, one class at a time, is the consistent choice.

The main risk is changing behavior by accident, so I keep the logic untouched. That covers the pop order, since the flag must still be popped before the decimals and the decimals before the number. It covers the strict comparisons against 2 and 1 on the argument count, and the 127 cutoff applied before the number is even read. It also keeps rounding with the raw count while formatting with the clamped one, which is what allows a negative count to round to the left of the decimal point while formatting with zero digits. I also check that each renamed helper is a one-to-one rename, with the same signature and out parameters as the one it replaces. SpecTestSub in particular must still produce the error value that gets returned directly. And Html4Colors must be the same context setting that PageWrite was, so that number conversion behaves as before.

Beyond this file, every other Evaluator subclass and every caller of the old helpers needs the same treatment. I still need to look for any remaining references to HashSettings, InsertItemAt, AllEscaped or CheckIdWindow, because one leftover reference would keep the build broken.

Since nothing is meant to change in behavior, the tests should pin down the existing results. With the default arguments the output has 2 decimals and group separators. With a true third argument the separators are gone. 128 decimals gives #VALUE!, while 127 is accepted. 20 decimals is formatted with 15 digits. A negative count rounds to the left. An error in any argument comes back unchanged, and a non-numeric flag or number gives #VALUE!.